The positions control can throw a NullReferenceException when it is disposed or torn down if its context menu was never opened. In that case the withdraw and refresh menu items do not exist yet. Cleanup should finish cleanly whether or not the menu was ever shown.

The teardown block unsubscribes a run of handlers: the grouping check items, gridView.DataRowSelectedEx, BeforePopup, and the ItemClick handlers on _bbiWithdraw and _bbiRefresh. The first ones are probably designer-created and always present. The two menu items are created lazily, once the context menu is first built in InitPopupMenu. So if the user never opens the popup, both fields are still null, and unsubscribing ItemClick dereferences null and aborts the rest of the cleanup, including the BeforePopup unsubscription that follows.

I'll guard each unsubscription with its own null check rather than one combined check, so each field is handled independently. I'll also leave a comment saying when the items come into existence. Creating the items eagerly in the constructor would also work, but it changes when the menu is built, and that's more than this fix needs. A test should dispose a control that never showed its popup and expect no exception. It should also dispose one after the popup was shown and check that the handlers are still detached.